The visual-state view model in the theming area no longer fits the shared framework. The MVVM base types now live in the shared WPF framework instead of a local namespace. The attribute helper that reads optional attributes now names its flag after what it actually does: an empty value counts as missing. The solution's node broadcast also changed shape. Visual states need to build again on top of these APIs and keep their current behaviour: a missing Font, Label, SubLabel or FlashMode still means "use the default", and renames still reach the other nodes.

VisualState builds its state from an XML model through DefineAttributeSetDefault, and it calls that in two places. In the loading constructor it reads Font, Label, SubLabel and FlashMode and uses the results. When Font is null, the state follows StyleLibrary.Font. The labels are stored as-is. An unparsable or absent FlashMode falls back to FlashMode.None. In the copy constructor it only defines the same attributes and then copies values from the source state. Every one of these calls passes canBeNull: true. The file also imports the MVVM types through a bare Mvvm namespace and brings in WpfFramework.Extensions.System.

The shared framework has moved on. The MVVM types are now reached through WpfFramework.Mvvm, so the bare import has to be redirected. The flag on DefineAttributeSetDefault is now called emptyIsNull. That name says more honestly what it does: an empty attribute is reported as null, the same as a missing one. ToggleButton's IncludedStates read moves from setIfDefault to the same flag, so the new flag spans call sites and is not a local quirk. Renaming the argument at each call is the smallest step that keeps the meaning. I could drop the named argument and pass it positionally, but with a boolean that would hide intent, so I keep it named.

The rename handler currently discards the result of Solution.OnNodeBroadcast with a discard assignment. The broadcast probably no longer returns a value, so the discard has to go and the call becomes a plain statement. The arguments stay the same: BroadcastOperation.Rename and a BroadcastRenameArgs that carries the new and the old name, so other nodes can still fix references held under the old name. The WpfFramework.Extensions.System import looks unused here after these changes, and I remove it. I still need a build to confirm nothing in this file depended on it.

The behaviour to watch is how empty attributes are treated. If emptyIsNull does what its name says, Font="" becomes null and the state follows the library's default font, which matches the comment about a missing Font. Label="" and SubLabel="" become null rather than an empty string. An empty FlashMode becomes null, Enum.TryParse fails, and the value falls back to None. All of these agree with the existing comments. I should still check that the helper's default-setting behaviour under the new flag matches what canBeNull did before. This matters most in the copy constructor, where the committed font is set before the live font so that SetLiveFont does not raise HasDeferredUpdates on a state that is not loaded yet. The same care applies to the copied label, where SetLabel's return value feeds LiveLabel.

The FlashPeriod and FlashDuration definitions go through the ModelBase overload with a numeric default. They are not touched by the rename and should keep working, but the build will tell.

Tests should cover four cases. First, a state loaded with Font, Label, SubLabel and FlashMode all absent. Second, the same attributes present but empty. In both cases I expect the default font, null labels and FlashMode.None. Third, a copied state: it should report no deferred updates right after construction. Fourth, a rename: other nodes should receive a Rename broadcast carrying both the new and the old name.